Several methods across the codebase return a type named InsureShipRateResult even when they have nothing to do with insurance rates. Examples are store lookup, claim validation and UPS OnLineTools restriction checks. The name misleads readers. These methods should report success or failure through a general-purpose result type whose name matches its use.

Right now GetStore returns InsureShipRateResult. It gives an error with an empty message when shipment is null. It gives an error wrapping an empty InsureShipException when orderSaver.GetStoreEntity finds no store for shipment.Order.StoreID. Otherwise it gives success. Nothing here is about a rate. The type is only used as a generic success/error carrier with FromError and FromSuccess. The same misuse appears in claim eligibility, claim info validation, quoting, and the UPS restriction checks. Those sit under a carrier namespace unrelated to InsureShip.

I'm switching these to OperationResult with the same FromError and FromSuccess factories. The logic and messages stay exactly as they are, so behavior is unchanged. Callers that chain on the result, such as the Do call after EvaluateClaimEligibility in ProcessInsurance, need the new type to offer the same members. That is worth confirming. Any remaining references or interfaces that mention the old type need updating too. Tests should pin down that each failure branch still yields an error with the same message or exception, and that the valid path yields success.